Three things in the CSP# front end need fixing. A condition (#define) that names a variable declared later in the model fails to parse, although declaration order should not matter for it. An LTL assertion keeps the translated formula, with [], <> and V in place of G, F and R, so it is reported differently from how the user wrote it. And an input such as c?x{program} -> P should run its program on the global variables, the way a data operation does. A guarded input cannot also carry a program, and that case should give a clear parse error.

Today Walk takes the top-level items in order and calls Declaration on each one. A DEFINE_NODE whose expression names a variable declared further down throws a ParsingException, and that stops the whole parse. I do not want to sort the declarations by kind, because their dependencies are not limited to conditions depending on variables. Instead I run one pass over every item. A ParsingException from a define is caught and the item is kept aside. Any other item still throws at once. After that pass, every variable is declared, so I run Declaration again on the deferred defines. This retry happens only once. A define that depends on another deferred define later in the list will still fail in the second pass, and the exception then reaches the user as before. I should check that a define which fails partway through its first try leaves nothing half-registered that would make the retry complain about a duplicate.

For LTL assertions, the string handed to AssertionLTL is built by LTL(...), which rewrites G, F and R into the forms the automaton translation reads. That is why the assertion shows the rewritten form instead of the user's text. I will take the source text from the start index of the first formula token to the stop index of the last one, and store that as the assertion's formula. LTL(...) stays as it is, but only to build the string passed to LTL2BA.FormulaToBA. Its doc comment should then stop saying "as written".

For channel input, the parser tree can carry a BLOCK_NODE, but the builder never reads it. ChannelInput now takes a program and a HasLocalVar flag. The program is evaluated on a clone of the valuation after the patterns bind, and its ExpressionID becomes part of the process key. In the builder I call Program(block) and read programHasLocalVar right away, before Process(c[2]). The continuation may contain its own programs, and those probably overwrite the field. ChannelInputGuarded keeps its signature. A guard together with a block raises "A guarded input takes no program." at the channel token, rather than dropping the block without a word. Every other caller of the ChannelInput constructor has to pass the two new arguments, null and false when there is no program.

Tests should cover four things. A #define placed before the var it uses has to parse and evaluate correctly. A define that is still broken has to keep failing. An LTL assertion written with G/F/R has to show that same text while it is checked as before. An input like c?x{g = x} -> P has to update g with the value received, and a guarded input with a block has to be rejected.